The e_ApplicableUnitCategories enum carries a set of aliases, such as HeatSink_TemperatureRate, InsulationType_ThermalConductivity_, PipeType_PipeExpansion_, ProcessFluid_MinimumTemperature_, PipeSize, CableMaterial and ProcessFluids. They only restate the base categories under names tied to one field or one call site. This makes it hard to see which category a lookup really uses. The aliases should go, and every caller should name the real category directly.

In this data-access file, four unit-compatibility helpers filter entities through unit.GetEquivalentUnits. Each passes one of the alias members: HeatSink_TemperatureRate for heat sinks, InsulationType_ThermalConductivity_ for insulation types, PipeType_PipeExpansion_ for pipe types, and ProcessFluid_MinimumTemperature_ for process fluids. The enum defines each of these as equal to a base member (HeatSink, InsulationType, PipeType, ProcessFluid). Once the aliases are dropped from the enum, these call sites stop compiling. The fix is to pass the base member each alias already equals. I prefer this to keeping the aliases and marking them obsolete, because their suffixes hint at a per-field meaning the values never had.

Behaviour should not change, since each replacement has the same value it resolves to today. The extra Where on PipeSizes_PipeTypeID and the ProcessFluid call are otherwise left as they are. Other users of the aliases still need updating: the heat-sink comparer, the duplicate-name check, the data-store pipe-type query, and the default process fluid lookup. Any remaining references elsewhere should probably be searched for. A test should pin down that the set of compatible entities returned for a given unit is the same as before, for each of the four entity types.